When the tutorial is replayed from Settings and its first page opens at once, the page hides menu buttons such as the shop. Pressing Next then leaves them hidden, and the player is stuck with a menu that has no shop. Closing the page should bring back every button it hid. Separately, pressing the F key on the boosters screen before drawing should leave booster experience and tokens correct.

The tutorial page can appear in two ways: after a delay, or at once when its prefab has NextTimeCon set. It hides menu buttons like "shop" while it is up. Restoring them on Next probably only works for the delayed path, so a page shown at once loses track of what it hid. I would rather have the page record what it hides and give those same buttons back on Next, whichever way it appeared, than add a special case for the Settings route. The test sets NextTimeCon on the Resources prefab and goes swipe, Settings' _OnTutorial, yes, and a 1.5 second wait. It then checks that "shop" is gone, presses Next, and checks that "shop" is back with no errors. Because the flag is set on a loaded asset, I still need to check whether it carries into later tests.

The booster draw test should also cover pressing F on the boosters screen. After the draw and a six second wait, Booster.Exp() should be 0 and _data_editor.token 12. Then a single booster is won at level 1, as before.